Local variable names in the spline evaluation code are misleading. The quadratic case misspells "complement" as "compliment". The cubic case calls 1 − t a "transpose", which it is not. Rename them so the Bézier formulas read correctly and don't confuse anyone maintaining the math.

In the Spline evaluation switch, both the Quadratic and Cubic cases compute 1 − t and then use it in the Bernstein-form Bézier sums. The quadratic case stores it in tCompliment, which is a spelling error for "complement". The cubic case stores the same quantity in tTranspose. That name is wrong in a way that could mislead: nothing is transposed, and a reader might hunt for matrix math that isn't there. I'm renaming the first to tComplement and the second to oneMinusT. oneMinusT states exactly what the value is and keeps the long cubic expression readable.

These are locals scoped to the switch block, so nothing outside the method refers to them. The formulas and coefficients stay exactly as they are, including the 3·t·(1−t)² and 3·t²·(1−t) terms, so evaluated points don't change. The same naming cleanup is going into ItemMovement (sHemiphere, move_speed). A test sampling quadratic and cubic splines at t = 0, 0.5 and 1 should return the same positions as before.